The group T scores ignore the client's age: for both sexes the table is chosen by comparing the sex string against the age limits, so every client of one sex probably gets the same norms whatever their age. Each client should be scored against the norms for their own age band.

Sex already selects between the male and female branches by testing strSex for exactly "男". Inside each branch, the nested Select Case tests CStr(m_ClientInfo.strSex) again against clauses such as Case Is < CStr(6). That compares text, "男" or whatever else was entered, with age bounds written as strings. So the branch taken depends only on the sex value, never on the age. This is a copy error: the selector should be the age. I only need to switch both nested selectors, male and female, to m_ClientInfo.sngAge. The clauses can stay as they are. Comparing a Single with CStr(6) should probably become a numeric comparison through implicit conversion, but I still need to confirm how the project's Option settings handle it.

Edge cases are the boundary values, such as an age of exactly 6 against the < 6 clause, and an age of zero or an unset age. Those should land in the band the clauses define, not in a branch picked by string ordering. A test should hold sex fixed and vary sngAge across the bands. It should check that different aryStatDF rows are chosen, for example 0.49 in row 0, column 0 for a female under 6. It should also check that the male and female branches each react to age.